Several identifiers in the FenveTor calendar and report code are misspelled. The appointment-reload method is named "OnInitAppointements", the FrmCalendar constructor parameter is "Code_Comptuer", and a screen-capture variable is "ShreenShot". These typos make the code harder to search and read. I want them corrected everywhere, including every call site and the doc comments that mention them, so the project still builds. Behaviour must not change: the calendar should reload and save appointments exactly as it does now.

The private reload method "OnInitAppointements(string Req)" is declared alongside the FrmCalendar constructor. This file calls it in five places. One is when the scheduler's visible range moves beyond the last fetched interval, which is widened by seven days on each side; that call passes an empty string. Three more are in the update, delete and insert branches of the switch over FrmCalendar.ModeAppointement, which pass the built RendezVous statement. The last is when the TF_Computer IsUpdate flag is 0; after setting the flag it passes an empty string again. An empty Req re-reads every appointment between nstart and nend. Because the method is private, this file is probably another part of the same partial class.

The fix is a plain rename to "OnInitAppointments" at the declaration and at every caller. The nstart/nend doc comment that names the method also needs updating. I am not adding a forwarding method under the old name: it is private, so no outside caller can depend on it, and keeping both would defeat the point. In the same pass I am fixing the constructor parameter "Code_Comptuer" to "Code_Computer". Its caller passes it by position, so nothing else needs to change for it, though I should check for any named-argument use. I am also renaming the local "ShreenShot" in the report capture code. I am leaving the enum name ModeAppointement and the French column and field names alone. They are wider in scope, and the enum would need a separate check of every place that refers to it.

There is no logic to test. The real check is that the solution compiles with no remaining reference to the old name. After that, moving the scheduler range, editing, deleting and inserting an appointment, and the IsUpdate refresh should each still reload the calendar as before.